Java literals get the wrong result types when converted to the DOM. An unsuffixed real literal such as 2.5 comes out as float when Java says it is double. A Long-suffixed integer literal comes out as int. Literal types should follow Java's suffix rules so that later type-dependent processing sees the right types.

The real-literal conversion now picks the type by size. Anything up to 3.40282346638528860e+38 becomes "float", and only larger values become "double". That bound also catches negatives and a Value left at its default after a failed parse. So 2.5 is typed float, but Java makes every real literal double unless it ends in f or F. I will type by suffix instead. I read the literal's text from getText() and check its last character. I exclude text starting with "0x", because there an 'f' can be a hex digit and not a suffix. A size test cannot express this rule, so I drop it rather than adjust the bound.

The integer side has the same problem. The result type is always "int", even when an L suffix puts an Int64 in Value. It should be "long" when the suffix is L or l. The hex branch also parses only into Int32, so a Long hex literal fails to parse. It should strip the L and parse into Int64. Unsuffixed hex stays Int32, so 0xFFFFFFFF is -1, as in Java. The test compiles a method returning 2.5 and asserts that the RealLiteral's ResultType name is "double".